The optimizer's run-data code no longer builds against the shared Optimator types it uses. The ion-polarity values are spelled Positive and Negative, not POSITIVE and NEGATIVE. The default project type is NORMAL, not GENERAL. Two of the file's using directives point at namespaces the code probably no longer needs. Until this is fixed, the optimizer, and the tests being written around it, cannot compile. The wanted outcome is that the file builds against the shared types with the same behaviour: the same default project type, and each compound's polarity taken from its method.

Right now the run data sets the static projectType to OPTIMIZER_PROJECT_TYPE.GENERAL, which is shared by every OptimatorRunData instance. When it copies method info onto compounds, it sets CompInfo.polarity to IonPolarity.POSITIVE if the method's polarity string matches "Positive" case-insensitively, and to NEGATIVE otherwise. Ion selection then branches on those same values. The shared enums now use the member names NORMAL, Positive and Negative, so these references fail to build. I also want to drop the using directives for Optimator.Interface and BaseLineSolutions.CMPDWorkList. Nothing here probably still relies on them, but I need to confirm that the build stays clean once they are gone.

The fix I want is to follow the shared definitions. I don't want aliases or a local copy of the enums, because then two sets of names would drift apart. NORMAL is the default project type in the same sense GENERAL was. The "SRM or GENERAL Project" comment next to the ProjectType property can stay as it is. The string comparison stays case-insensitive, and anything that is not "Positive", including an empty or unexpected value, still maps to Negative. The branch in ion selection keeps its if and else-if shape, so a compound with neither polarity still falls through both.

Other code has to move the same way. The form that fills the positive and negative method lists builds a RowFilter from IonPolarity.Positive.ToString(). The text of that filter follows the enum member name, so I should check that the Polarity column in the methods table stores values that match it. The same form switches ErrorSchemeType.IconBox to IconScheme and aliases the error-provider types. A test should pin down three things: a new run data reports ProjectType NORMAL; a method polarity of "positive" in any case becomes IonPolarity.Positive; and "Negative" or any other value becomes IonPolarity.Negative, so that ion selection takes the matching adduct branch.